Every view model reads its captions from the translation tables by bare number, for example Translation.parameter[0] through [5] for the six parameter tabs. That makes it hard to tell which string is meant. It is also easy to break quietly when a language table is reordered. Captions should be looked up by a meaningful name per table, so the mapping between UI label and table slot is readable and kept in one place.

Right now the six parameter-tab getters return Translation.parameter[0] through [5]. Only the doc comment says the language table order has to match those six tabs. The same pattern is used for Translation.main, log_view, scan_view and additive_param in the other view models and in LogFileView. LogFileVM is the worst case: its field initializers index log_view up to 20, and log_view[7] is the axis label elsewhere. The numbers say nothing about meaning. A reordering or a typo in one index shows the wrong caption and no one notices.

I'll add one enum per table inside Translation, for example ParameterViewTabsEnum, and cast its members to int at every call site. I'm not switching to a dictionary or to keyed lookups, because the tables stay plain arrays and the loaders don't change. The enum values have to keep exactly the old numbers (Quick_setup_parameter = 0 … Additive_parameter = 5, import_files = 20, X_axis_label = 7), so behaviour stays identical. Short tables still throw IndexOutOfRangeException as before. A test should check that each enum member's value equals the old literal index and that every table loaded from a language file is at least as long as its enum's largest value plus one.